The objects that a projected-shape manager holds do not know which manager they belong to. The NavManager's object columns and folder views need that link so they can show an object's owner and act through it. Saving also has no single way to ask a manager to keep its objects in the database. The tools' temporary objects must be left out of that. Each object should report its current manager, and report none once it is removed. The save path should store the persistent managers' objects and be told which managers it skipped.

Today the protected constructor that takes an IDatabase finds the ShapeList whose Kind matches the manager's type name. If there is none, it creates and stores one. It then hooks Shape_ModifiedEvent on every shape. Add hooks the same event, and Remove unhooks it and clears the selection flag. Nothing ever points a shape back at its manager. An object-facing interface that exposes its holding manager (null when none) therefore has nothing to return.

I'll set shape.Manager = this in exactly the places where the modified handler is attached: the constructor loop and Add. That way the back-reference and the event subscription always travel together. In Remove I clear Manager only when it still equals this. If the shape has already been taken over by another manager, removing it here must not wipe that link. Add returns early for a shape it already contains, so it does no reassignment there, which is fine. Whether ProjectedShape already has a settable Manager property compatible with the new interface still needs a look.

For saving, I record that a manager was built over the database by setting a mKeptInDatabase flag in that constructor. Managers set up another way, probably the tools' session-only ones, presumably leave it false. SaveAll(db) stores mShapes and returns true when the flag is set, and returns false otherwise, so the caller knows what was skipped. The save code still has to be pointed at it.

Tests should pin down several things. Objects loaded from the database get their manager, and added objects get it too. Removal clears it, but does not clear a manager that now belongs to someone else. SaveAll returns true and stores the list for a database-backed manager, and returns false without storing for a session-only one.